The PointConverter helper class has several public static methods with meaningless names like lqg, lqi, lqf, lqo, lqr, lqu, lqv, lqk and lqq. Each one is an alias for a properly named conversion, or in one case the only entry point to a real operation, the aspect-preserving size fit. Anyone reading a call site has to jump into the class to learn what these methods do. They should carry names that describe what they do, with unchanged behaviour, so the conversion and geometry helpers read clearly at call sites.

PointConverter is a static class of small geometry helpers built on System.Drawing types and the project's own ChartHost2<int>, BoundsRect<int>, Dimensions<int> and FlagSet. Most of the opaque members are thin forwarders. lqg calls ToPair, lqi calls ToDrawingPoint, lqf calls FromRectangle, lqo calls Offset, lqu calls ToRectangle and lqk calls ToSize(FlagSet). lqr returns rectangle.Location, and lqv relies on the implicit Size-to-SizeF conversion. lqq is different: it holds real logic. It fits a size inside maxWidth × maxHeight while keeping its proportions, never going below minWidth × minHeight. When the width or height is zero or negative, it returns the larger of min and max for each dimension.

The problem is only naming. The short names tell a reader nothing, while their neighbours such as ToIntPoint, ToPoint and Location are readable. I want each name to say what the method does and, where possible, to match the method it forwards to. So the methods become AsPair, ToGdiPoint, ToBounds, OffsetXY, GetTopLeft, RectangleAt, ToSizeF, UnpackSize and ScaleToFit.

One option is to delete the forwarders and point callers at the existing names, such as ToDrawingPoint and FromRectangle. That would shrink the class. But it would change every call site's target, and some of these forwarders probably exist so that a separate entry point stays available. Keeping them and renaming is the lower-risk step, and it matches how the class already has several aliases like ToPoint and Location.

I have to check for collisions. ToPoint, ToSize and ToRectangle are already overloaded, which is why I avoid reusing those names. GetTopLeft sits next to a TopLeft member whose docs it inherits, so it must not clash with that. ToSizeF(Size) is a new name, and ToRectangleF already exists for rectangles, so there is no conflict. The inheritdoc cref attributes point at Offset, TopLeft, ToRectangle and ToSize(FlagSet), so they keep resolving. No bodies change.

Because these are public, every caller across the project has to be updated. A related effort is renaming the nested classes' fields, such as the DeferredInvoker and TimeLabelFactory fields, to Owner, Point, Series, Host and similar, so I still need to look over those call sites. I also need to check for reflection or string-based lookups of the old names. A build is the main check here. A few unit tests would still help. They should show that ScaleToFit gives the expected result for non-positive input and keeps aspect ratio within the bounds. UnpackSize should take the width from the high 16 bits and the height from the low 16 bits. OffsetXY should shift both axes by the offset. Each renamed forwarder should match the method it wraps.